When a download or print fails with a Java exception, the failure is swallowed silently: the progress dialog closes and the user gets no explanation. The user should see a clear, localized print error message. The WebClient used for the download should also be disposed once it is no longer needed.

The download path creates a ProgressDialog, builds a WebClient, and adds the Cookie and Api-Key headers. The blocking download then runs on a worker thread. The WebClient is never disposed. The catch for JavaException is empty, so any Java-side failure ends only in the finally block, and the user cannot tell it apart from nothing happening. I want to show a long Toast with the translated "Error_PrintError" string inside that catch. I use Application.Context rather than the activity, which may be in a bad state by then. Whether this catch runs on the UI thread still needs a look, because a Toast from a worker thread would fail.

For the WebClient, a using declaration is the smallest fix and scopes disposal to the enclosing block. That only works if the download's worker thread has finished with the client before the block exits. I need to confirm this, since disposing it early would break the download. Other changes made alongside this one, to cookie overwriting and to the order of language refreshes, are separate. They have their own test updates and probably do not interact with this path. I'd test this path by hand, forcing a JavaException and checking that the toast appears with the localized text.